Comments in this file still carry internal tracker references, such as the "RAMP" ticket numbers. They mean nothing to someone reading the code without access to that tracker. Clean them up so the comments explain behavior on their own, with no change to how the code runs.

In this file, the clear-and-save block that runs when formula data exists for a sheet carries a bare "RAMP 22738" comment. That comment says nothing about what the code does. The comment on ClearLoadedData starts with "RAMP-10788 BUG:" and then gives a useful description of why the map is cleared: without it, data went missing after a Substitution Variable run followed by a template mapping change and an EBR refresh. I'm cleaning the same kind of references out of several sibling files, so this one should follow suit.

For the bare reference, I delete the comment entirely, because no explanation is attached to it. For ClearLoadedData, I keep the explanation and drop only the ticket prefix, so the reason m_mapLoadedData is cleared stays documented. Every edit is confined to comments, and the method bodies do not change. There is no behavior to test, but the project should still build cleanly.